The web parts cannot be exercised under Mono, whose System.Web has no WebPartManager. Any method that reads WebPartManager directly fails there, including the routine that saves migrated settings. Such methods should run on Mono while behaving as they do on .NET.

Right now the persist step checks `_dirty && null != WebPartManager` before calling `SetPersonalizationDirty` and clearing the flag. When there is no WebPartManager, nothing is saved and the flag stays set. The check is fine on .NET. On Mono, though, the method references WebPartManager, so probably the whole method cannot run, even on pages where the check would simply come out false. I want one place to read WebPartManager: the `PageWebParts` property in the shared base. It returns null when there is no manager and the manager's WebParts otherwise. I will swap the check to `null != PageWebParts`. On .NET this is the same condition, so the saving behaviour is unchanged.

I still need to confirm that this class gets `PageWebParts` from that base. I will also drop the unused Microsoft.SharePoint.WebControls and WebPartPages usings, as the sibling files do. A test should cover both cases. With no manager, the flag must stay set and `SetPersonalizationDirty` must not be called. With a manager, it must be called once and `_dirty` must be cleared.